The generated binding definitions for the iOS design list view and its rows no longer line up with the rest of the project. They still call BindingsHelper under the old Infragistics.Prototypes.Controls.Views.Bindings namespace. They also still name the model primitive types (Color, Thickness, CornerRadius, Colors.Transparent) as the source types for the background, border and corner bindings. The file should build against the current layout, with every binding resolving its helper and its source value types, so the list view's opacity, enabled state, background, border and edit mode keep binding as they do today.

The file builds arrays of DataBindingDefinition.SourceToTarget entries. bindings1 holds the ListItem to ListViewItem bindings and bindings0 holds the AdvancedSettings to ListView bindings. Several source lambdas call BindingsHelper through the fully qualified path Infragistics.Prototypes.Controls.Views.Bindings.BindingsHelper: CalculateControlOpacity, CalculateIsEnabled, CalculateBorderColor and EditingItem. The Background, Thickness, border-colour and CornerRadius bindings declare their source type as Infragistics.Prototypes.Model.Views.Primitives.Color, Thickness or CornerRadius. The border binding falls back to Infragistics.Prototypes.Model.Views.Primitives.Colors.Transparent while EditMode is true.

The companion files I am updating all call BindingsHelper as Infragistics.Prototypes.Controls.Views.BindingsHelper, with no Bindings segment. That points to the helper now living one namespace up, so every qualified reference here has to follow. For the value types, I am changing the source type argument to System.Windows.Media.Color, System.Windows.Thickness and System.Windows.CornerRadius, and the Transparent fallback to System.Windows.Media.Colors.Transparent. This assumes the AdvancedSettings properties Background, Thickness and BorderColor, and the CornerRadius property, now expose the WPF types. I should check that on the model before relying on it. I also need to confirm that CalculateBorderColor's return type matches, because both branches of the EditMode conditional must produce the same Color type.

I am keeping the fully qualified global:: form and only editing the namespace paths. I could add using directives or aliases instead, but this file spells out every type, and a mix of the two styles would make it harder to diff against the companion files. For the same reason I am not touching the lambda shapes, the argument order, or the comments that explain which reads are registered as dependencies. The Thickness-to-BorderThickness mapping stays as it is. So does the short-circuit note on bindings0[5]: while EditMode is true, IsEnabled and BorderColor are still not registered on that pass.

Edge cases are mostly about behaviour staying put. In bindings1[3] the inner @o.IsEnabled stays unregistered. It is still tracked because the outer argument registers IsEnabled on the same object, and moving the helper does not change that. On the Color/Brush and Thickness bindings, the target types stay System.Windows.Media.Brush and System.Windows.Thickness. In the Background binding the source is Color and the target is Brush, and nothing in the lambdas converts between them. I am leaving that as it is and will only check that the generic parameters still compile. I am also not touching the Items binding, the RenderConverter on Content, or the AutoSized binding. None of them refers to the old namespace or to the model primitive types.

Other things have to move with this. The other generated design files need the same BindingsHelper path. The segmented control, the tab bar and the hand-written list definitions already follow this path, along with the switch to the sourceObject, target, sourceFunc, targetFunc and targetAction argument names. Any unused aliases left behind, such as DataConverters or the old DesignMetadata aliases, can go as well. Other files that still name Infragistics.Prototypes.Model.Views.Primitives or the Bindings namespace probably exist, so a project-wide search for both is worth doing before I call this complete.

For tests, a successful build is the first check. Beyond that, a binding test should pin down a few behaviours. Setting EditMode to true gives the ListView a Transparent BorderBrush colour. Toggling IsEnabled, Opacity, IsVisible or HasDisabledParent on a ListItem re-evaluates both the row's Opacity and its attached IsEnabled. Changing TemplateEditMode on the list updates the ListView's EditMode through EditingItem. I would also check that Background, BorderThickness and CornerRadius still carry the model values across after the type change.